When a player walks away from where they spawned and throws their grenade, it appears back at the spawn point instead of leaving their hand. A grenade should always come from where the player stands, so its blast lands where it was aimed and credits its hits correctly.

SwitchWeapon loops over every weapon, activates only the one whose weaponName matches, and reparents only that one to thirdPersonAnimationController.rightHandWeapons with its local position and rotation zeroed. Every other weapon stays under whatever parent it had before (its setup parent if it was never held), probably not the moving player model. So the inactive grenade weapon stays where the player spawned. A throw made while another weapon is in hand then probably takes that stale transform as its origin, and the grenade starts at the spawn point.

I could make the throw read the player's position at the moment of throwing. But the code treats each weapon's own transform as its place on the body, so I will keep that model and fix the weapons instead. Every weapon gets reparented to the hand and zeroed on each switch, and only the current one is active. An inactive object's transform still follows its parent, so the put-away weapons move with the player.

The test should have the player walk for a while before throwing and then check that the grenade is within a few units of him. It should also check that the blast's hit on Bob is credited to the player, and that Bob's grenade thrown from beside him wounds the player and is credited to Bob.